The CT scene builder keeps its own private helpers: one creates a placeholder box (renderer plus box collider at a local position), and one wires pointer events onto a GameObject through an EventTrigger. The rest of the scene-building code in the same partial class probably already has general-purpose helpers for both jobs. Having two copies means the CT scene can drift from the others and any fix has to be made twice. The CT scene should use the common helpers and drop its duplicates. The scene it builds, and how its controls respond to clicks and drags, must not change.

The CT builder in the partial `Scenes` class has two private helpers. `CTBox` creates an object under a parent with `Build.Obj`, sets its local position, and adds a `MeshRenderer` and a `BoxCollider`. `CTTrigger` gets or adds an `EventTrigger`, creates an entry for one `EventTriggerType`, and adds a listener that ignores the event data and calls a `UnityAction`. `CTPart` and `CTButton<T>` build on `CTBox`. `CTTrigger` is used in several places: the dose time buttons' hold, the topogram image's drag start and end, the four scan box corners (enter, exit, down, up), and the patient sliders' down and up.

None of this is specific to CT. The class is partial, and the other scene builders probably have their own `Box` and `OnPointer` helpers. The CT copies are duplicates that can quietly diverge, so I want the CT code to call the shared ones. First I need to confirm their signatures. My understanding is that `Box` takes a name, parent, local position and a size vector, and `OnPointer` takes a GameObject, an `EventTriggerType` and a `UnityAction`, just like `CTTrigger`. If so, the `OnPointer` calls are straight renames. Method groups like `manager.clickDragStart` and `c.mouseEnter`, and lambdas like `() => dose.correctTimeHold(d)`, should still convert to `UnityAction`.

`Box` needs an extra size argument that `CTBox` never had. `CTBox` left the transform at its default scale, so I'll pass `Vector3.one` to keep the geometry the same. Before relying on that, I need to check how `Box` uses the vector. If it sets `localScale`, `Vector3.one` matches today. If it sets the `BoxCollider` size or something else, I need to pick whatever reproduces a default collider on an unscaled transform. I also need to check that `Box` adds both a `MeshRenderer` and a `BoxCollider`. `machinePart` and the controller buttons probably depend on the collider for clicks. If `Box` also adds a `MeshFilter` or a material, the placeholders change slightly but harmlessly. I'll note that rather than assume it.

On the trigger side, the key edge case is calling the helper several times on one object. Each corner gets four entries. These should all go into a single `EventTrigger`; otherwise several components appear on one object. `CTTrigger` handles this with `GetComponent<EventTrigger>() ?? AddComponent`. The `??` on a UnityEngine.Object skips Unity's overloaded null check, so in the editor it can return a "missing" placeholder instead of null. I'll check that `OnPointer` reuses an existing trigger with an explicit null check or `TryGetComponent`. If it does, the switch removes that quirk as well.

Once both helpers are swapped in, `CTBox` and `CTTrigger` have no callers and should be deleted, not left as dead code. After that, `UnityAction` may no longer be used in this part of the file, so the `using UnityEngine.Events` directive is probably redundant there. I'll leave it if anything else needs it. No other file should need to change, as long as the shared helpers really are reachable from this partial class.

A test should build the CT scene and check the following. Each machine part and controller button sits at its intended local position, with a renderer, a box collider and unit scale. The topogram image and each slider have exactly one `EventTrigger` with two entries (down and up). Each scan box corner has one trigger with four entries in enter, exit, down, up order. The time buttons carry a PointerDown entry alongside their click handler. Invoking an entry's callback should reach the expected method, for example `clickDragStart`, `onClickDown` or `correctTimeHold` with the right sign.